The BitReader methods that return the underlying value reader and the format version have unreadable hashed names (like __nfd2cc5f059e2ca66631ba2d2). Every parser calls them, so MeshData.Read and its neighbours are hard to read, review and change. Give these accessors descriptive names so version checks and reads explain themselves. Parsing behaviour must stay exactly the same.

Today MeshData.Read calls reader.__nfd2cc5f059e2ca66631ba2d2() to get the ValueReader it reads headerValue, componentCount and quantizationBits from. It calls reader.__n64db0980a9193c3c67f8eb50() twice to compare the format version against 10.0. One check picks between one Int32 array per component and the older split into two Int16 arrays. The other decides whether an Int32 array is read only to move the reader forward. Nothing in those names says what they return. I will rename the two accessors on BitReader to GetReader and GetVersion. That is clearer than adding wrapper methods, because keeping the hashed names as well would leave two ways to call the same thing.

A rename has to reach every caller at once. That includes ModelSource, FileHeader2, ParsedModel, Header, ModelRecord, RecordHeader, EntityLoader and SparseStructure, and probably more files. A compile-wide search should find any I miss. The comparisons (>= 10.0, >= 9.0) stay exactly as written. Existing parsing tests for data on both sides of version 10 should give the same output before and after the rename.